The helper that decides whether tasks are created for companies marked for deletion that were already exported no longer compiles against the current data-access layer. It should build again and read the two CompanyToDelete settings with the same defaults: creation off for exported companies, restriction on. This keeps the behaviour unchanged while the DAL namespaces are reorganised.

This helper reads two system settings through SystemSetting.GetValueOrDefault. EnableTaskCreationForExportedCompanies falls back to false and its value is inverted. UseTaskCreationRestrictionForExportedCompanies falls back to true and is returned as read. It pulls SystemSetting in with a plain using of jalneLio.Domain.DAL.DALs and passes the fallback through the named argument defaultValue. In the reshaped DAL layer, DALs seems to be a type and no longer a namespace, so it has to be imported with using static. The method's parameter now looks to be called defaultSettingValue, so the named argument has to follow it.

I keep the named argument rather than switching to positional. Naming makes it clear what the bare true and false mean, and it keeps the comments about the defaults accurate. Neither literal changes. Other files get the same using static treatment for DALs and Repositories. A test should check that both helpers return their documented result when the setting is missing, and that they follow an explicit true or false when it is set.